Choosing to connect to Google Play, disconnecting from it, or switching the language in the menu does not survive a restart of the game. After a reboot the old choice comes back. These settings should be kept on the device as soon as the player changes them.

Right now ConnectToGP and DisconnectFromGP in MenuNavigation only flip PlayerData.instance.useGoogleCloud and then call InitGPG or SignOutUser. The language toggle only sets PlayerData.instance.language and calls LocalizationManager.instance.ChangeLanguage. None of them persists anything. The new value lives in memory until some later save happens to write it, and if the game is closed first, the next boot reads the old value. The tests for this reboot the game after disconnecting, after loading from the cloud, and after switching the language. They then expect "User signed in" to be absent or present as fitting, and the Russian texts to still show.

The simplest fix is to call PlayerData.instance.SaveToDevice() at the end of each handler, after the state has changed. I'm not going to add a general autosave hook. In the language toggle the save has to come after both branches so that either language is written. The cloud load path in PlayerData also needs to save to the device after SetValuesFromGameData, so that loaded values outlive a reboot as well.